The battery-status answer in the chat is built with a confusing string expression: a parenthesised string that gets an extra ToString call, and literals split for no reason. The sentence should be built in a readable way while the spoken text stays exactly the same.

At the moment Antwort is built by putting "Mein Akkustand beträgt", a lone " " and BatteryLifePercent * 100 in parentheses and calling ToString on the result. That result is already a string, so the call does nothing. The rest of the sentence also splits " Stunden" and ", " into separate literals. The text that comes out is fine, but the expression hides that. I want to merge the adjacent literals, drop the parentheses and the ToString, and leave the Sekunden < 0 branch as it is. I am keeping plain concatenation instead of moving to interpolation or String.Format. That keeps the change small, and the float percentage still goes through the same implicit conversion, so its formatting does not change.

There is no change in behaviour and nothing else needs to change. A test should compare the exact Antwort text for a negative Sekunden value and for a positive one. It should check the spacing around "beträgt", "Prozent." and "Stunden, ", which are the places where merging literals could drop or double a space.